The map-server tile handler, and the Virtual Earth, OpenStreet and Yahoo tile handlers next to it, no longer build. They set thread states, cache expiry strategies and a map style by names that the shared enums do not appear to define. In this file, the reflection call that allows unsafe header parsing also fails to resolve its field type. I want the handlers to compile again, using the state names the library really has, so that they can be created and fetch tiles from a server.

This handler sets its state field with ThreadStates.Idle, Working, Processing, Aborted and Completing. It starts in Idle, moves to Working when a render begins, and goes back to Idle once the request object is disposed. In the response callback it moves to Processing, then to Aborted if signalAbort is set, or otherwise to Completing. These names probably no longer match the ThreadStates enum, which the sibling handlers are also being moved onto. The set looks like READY, WORKING, PROCESSING and FAILED, so I should confirm that against the enum itself. The unqualified FieldInfo in the unsafe-header-parsing setup does not resolve either. Rather than touch the using directives, I can write it as System.Reflection.FieldInfo.

The mapping is mostly direct. Idle becomes READY and Working becomes WORKING. Completing has no counterpart, so that phase becomes PROCESSING. An abort is not a failure, since the caller asked for it, so signalAbort returns the state to READY and I don't invent an aborted value. I'm not renaming the enum members to fit this file, because the other handlers are moving to the same names and a single vocabulary is the point. Their old names differ among themselves: Running, Idle, Aborted, Ready, Success and Error.

The other handlers need the same treatment. Their default cache strategy should point at an existing DynamicCacheExpiryStrategy value, MapStyles.Imagery needs checking against what that enum calls aerial imagery, and the OpenStreet handler seems to need TileHelper from the Virtual Earth namespace. A test should create each handler the way the Add Layer dialog does and point it at a local tile server. For this handler, that means supplying a map definition with finite display scales and calling InitTilingParameters. The test then calls UpdateData asynchronously with a generous timeout and asserts that OperationDone fires without OperationError.